The sprite list field on the TextureFising struct has an unclear name, `ttu`, which says nothing about what it holds. Readers of UIChoose, UIFish and UILogin have to guess. Rename it to something that plainly describes a list of sprites, and keep scene and level selection behaving exactly as it does now.

TextureFising is a serializable struct holding a List<Sprite> named `ttu`. UILogin fills one per scene from Resources.LoadAll and adds it to the static `texture` list. In UIChoose, each item's image takes index 3 of that list and its clock image takes index 4. UIFish uses indices 0 through 2 for the background and the two foregrounds. The name `ttu` is unclear and hides that this is simply the scene's sprite set. I'm renaming it to `sprites`, and the struct's summary comment and the Count remark change with it.

Since the struct is [System.Serializable], renaming the field would drop any values Unity has already serialized under `ttu` on a component or asset. In the code I'm changing, the list is only ever built at runtime in UILogin, so probably no serialized data depends on it. I still need to look for prefabs or assets that do. If any exist, FormerlySerializedAs would keep their data; if none do, the plain rename is cleaner. Every access site in UILogin, UIChoose and UIFish has to change together, and a project-wide search should confirm no other reader of `ttu` remains. No index or ordering changes. A quick check that the choose screen and a fishing scene still show the same sprites is enough.